The dialog tests and the newsletter tests each build their own copy of the start's Komunikacija object, with the same steps written twice. These are: create it switched off, add Komunikacija and ForcedUpdateHelper, switch it on, and in the dialog tests also clear the recorded host calls. The setup should live in one place that every HUD screen test can use, so the two copies cannot drift apart.

Today DialogTests has a private static helper named Komunikacija. It creates a GameObject called "Komunikacija", deactivates it, adds Komunikacija and ForcedUpdateHelper, activates it, and clears AndroidJavaObject.Pozivi. Because the helper shares its name with the type, one call site has to write global::Komunikacija.notifDozvojene. NewsletterTests repeats the same object construction inline but never clears Pozivi. Both suites derive from HudEkranTest, so the natural home is a protected static helper there, KomunikacijaSaStarta. Dialogs and screens find this object by name to reach the host. The helper can start from the base's existing Iskljucen helper for the switched-off object. I am assuming Iskljucen gives back a named, inactive GameObject; I should confirm that before relying on it.

Clearing Pozivi inside the shared helper changes what the newsletter test sees: any host calls recorded before that point are dropped. That test goes on to set ImaNet false and send the form. Its later assertions should therefore not depend on calls made earlier, but I need to check them. The object is created inactive so that Awake runs only once both components exist. Start then runs on the next frame, as the doc comment should say. The three dialog tests only switch to the new name, and the rating and quit assertions should pass unchanged. That is enough to show the shared setup behaves like the old local one.